The `IClsDataDefinition` interface has been reshaped. Its table name member is now `TableOrViewName`. Its field collection member is now `DataFields`. It now declares `GetMetaProperties`. It no longer carries `Description` or `VisibleToUser`. The Switch Sync schema classes, including `SwitchSyncRecurrenceMain`, no longer compile against it because they still bind to the old member names. `SwitchSyncRecurrenceMain` also needs a `Fields` enumeration that names its columns, so that `Fn`, `SQLJoin` and the foreign-key helper can refer to fields by name. The class should build and behave as before under the new interface.

`SwitchSyncRecurrenceMain` implements `IClsDatabaseSchema` and `IClsDataDefinition`. Its `TableName` property implements `IClsDataDefinition.TableName`, and its `DBFields` property implements `IClsDataDefinition.DBFields`. `Description` and `VisibleToUser` also carry `Implements` clauses. `GetMetaProperties` is public but not tied to the interface. Since the interface now uses `TableOrViewName` and `DataFields`, declares `GetMetaProperties`, and drops `Description` and `VisibleToUser`, every one of those clauses is wrong.

I'll keep the public names `TableName` and `DBFields` and only retarget their `Implements` clauses. Renaming the properties themselves would break callers that use them directly; the class calls `bo.TableName` when it creates the foreign key, for example. `Description` and `VisibleToUser` stay as ordinary public properties without an `Implements` clause, because something may still read them. `GetMetaProperties` gets an `Implements IClsDataDefinition.GetMetaProperties` clause. The foreign-key helper uses `Fields.GUID` and `SQLJoin` passes a field to `Fn`, so the class needs a `Fields` enum. Its members are GUID, SwitchSyncProjectGUID, RecurrencePattern, StartTime, StartDate, EndDateType, EndDateContent, SwitchSyncRecurrenceMainGUID, RecurrenceType, RecurrenceMainRecGuid, RecurrenceId and EndDateValue. I still need to check that these match the column names `GetFields` builds, since `Fn` probably turns the enum name into a column name.

The same adjustments apply to the sibling Switch classes: `SwitchSyncScriptArgs`, `SwitchSyncFieldAssociation`, `SwitchSyncProject` and `ClassOfServiceName`. Any other implementers of `IClsDataDefinition` probably need them too. A test should confirm that `TableOrViewName` returns `TblName` through the interface. It should check that `DataFields` returns the cached field collection. It should check that `GetMetaProperties` includes the "Switch" action class. It should also check that `Fn(Fields.GUID)` resolves to a real column, so the foreign key still forms.